The code that opens Speci5 and PDP databases no longer builds against the current shared libraries. The check-location values it passes to the boot/licence check have been renamed there, and the file still imports several namespaces that are unused or gone. I want this file to compile cleanly again with the same behaviour as before. Each database type should still be checked at its own location, with the same exception messages and the same PDP handling.

While loading a database, this code calls ClsBootSeq.CheckBoot for a Speci5 database (guarded by isSpeci5) and for a PDP database (guarded by isPdp), passing newDatabase.Info.LastSave. The location argument uses eCheckLocation.eLocation_mk5_spec5_databases and eLocation_mk5_pdp_databases. Those members probably no longer exist on eCheckLocation, since callers elsewhere are moving to names such as Speci5LicUpdate and PdpLicUpdate. The values that match "opening a database" are Speci5OpenDb and PdpOpenDb, so each call maps one-to-one onto those. The surrounding logic stays as it is: the same isSpeci5/isPdp guards, the same "License is invalid." exception for Speci5, and the existing PDP branch that the comment says depends on the "PDP_No_License" entry. I'm only changing the identifier, not what gets checked or when.

I could add aliases for the old member names in the enum instead. That would keep two vocabularies alive, and the rest of the codebase is already switching over. Updating the call sites is cleaner.

The using block also pulls in many namespaces that this file probably doesn't use or that no longer resolve: the Mk5.* ones, METMK5v2, S5Debugger, WinAPI, the ElektronikonServiceLibrary ones, several telvedor sub-namespaces and Mk5Download.Web. I'll drop them and keep Mk5LibCom, the System namespaces, telvedor, telvedor.Ixnera, Main.Classes and Main.Forms. Before I remove each one, I still need to confirm that no type in the rest of the file relies on it. Other files are getting the same clean-up, so the whole project needs to build afterwards.

A test should check three things:
- A Speci5 database load passes Speci5OpenDb.
- A PDP load passes PdpOpenDb.
- Neither location is mixed up with the other, and the exception text stays the same.